The test fixtures build every scene by hand inside each test class. The ads object is given made-up product ids ("sku0" to "sku7") and a made-up more-games URL ("market://more"). The tests therefore check placeholders and could pass even when the real store ids or link are wrong. The same hand-built HUD, menu, character-select and level-select setups are also repeated across files. I want the tests to build scenes the way the game lays them out, with the real product ids and URL. The assertions should follow those values so the suite catches real mismatches.

Right now the base `Game` class carries `Img`, `Sound`, `Ads` and `Hero`, and individual test classes wire up their own `UiManager`, `CharSelection`, `LevelSelectionNew` and `DailyBonusScript` objects field by field. `Ads` fills `GirlGameConfigs.skus` with "sku0"…"sku7" and sets `NewUI.MoreGamesUrl` to "market://more". So in this file the level-complete and level-fail tests assert "OpenURL market://more" and "Billing asked to buy sku6". The purchase theory feeds literal sku strings straight into `GoogleIAB.purchaseProduct`. None of that exercises the ids the shipped game uses.

I'm moving the scene builders into a static `Scenes` class that every test file imports with `using static Scenes;`. Existing calls like `Sound ()`, `Ads ()` and `Hero ()` keep reading the same, and new ones like `Hud ()`, `Menu ()`, `CharacterSelect ()` and `LevelSelect ()` replace the per-file wiring. I'm not keeping them in `Game`, because these builders describe scenes rather than test plumbing. A separate static class keeps that apart, while `Make` and `Objects` stay on the base class. `Objects` still calls `Img`, so `Img` has to be reachable from `Scenes` too. The daily-bonus helper was itself named `Menu`, so it becomes `Screen`. That avoids a clash with the imported `Menu ()`.

Once the builders carry real ids, hard-coding them again in assertions just moves the duplication. Where a test only needs "whatever the game's URL is", I assert against `NewUI.Instance.MoreGamesUrl`. Where a test drives a purchase, I index `GirlGameConfigs.mee.skus`. The purchase theory therefore takes an int index instead of a string. The billing-log assertions do need concrete names, because they show which product a button asks for. There I write the real ids: "alllevels" for unlock-all-levels (index 6), "allplayers" for unlock-all-characters (index 5), and "everything" for the store's `Buy5` (index 7).

One edge case is ordering. `GirlGameConfigs.mee` and `NewUI.Instance` must already exist when they are read. In the theory and the interstitial test `Ads ()` runs first, so `mee` is set. For the URL assertions the screen helper has to have created the ads object before the button fires. I should check that each `Screen` helper in this file still calls `Ads ()`. The index-to-reward mapping also has to stay exactly as the hard-coded strings implied: 1 and 4 for coins, 5 for `Player9Buyed`, 6 for `UnLockedLevels`, 7 for `Player2Buyed`, and 0 for no-ads.

The tests should still pin down that each button requests the right product by its real name. A paid purchase of each indexed sku should grant its reward, and an unpaid one should leave the pref at 0. The more-games buttons on pause, level complete and level fail should all open the configured URL.